The local (offline) data controller is behind the base data controller. Reward and item-change methods accept a completion callback but never pass it on, so callers waiting on it never hear back. Tutorial progress, purchased packets and the daily-quest refresh timestamp cannot be read or saved locally. Collecting a list of rewards in one call is also missing. A fresh local profile should begin the tutorial at its first step. The offline path should behave like the online one, so screens that depend on these callbacks and data work without a server.

Right now the local controller's CollectReward switches on the reward's object type and calls UpdateExp, UpdateAmountPlayerItemData, UpdateAmountPlayerItemBattleData, UpdateAmountPlayerMaterialData, UpdateAmountPlayerSkinData or UnlockWeapon. None of these calls pass along the callBack the method received. The id/amount overload does the same, and so does ChangeItemAmount. Any UI that closes a popup or refreshes itself inside that callback never gets notified when running locally. The fix is to thread callBack into each of those calls. That assumes each helper takes an optional Action<bool> and invokes it after writing, which I still need to confirm for every one, UpdateExp and UnlockWeapon included.

CollectReward may also do more after the switch, past where I'm looking. If it invokes callBack itself, passing the callback down as well would fire it twice. I need to check the rest of that method before wiring this up, and drop one of the two invocations if so.

The base DataController probably now declares abstract or virtual members for tutorial data, packet data, the quest-refresh datetime, and a batch reward collector. I'll override GetTutorialData and UpdateTutorialData against DataPath.PLAYER_TUTORIAL_DATA. GetPacketData and UpdatePacketData go against PLAYER_PACKET_DATA, and since that data is a dictionary keyed by id, the update goes through UpdateDataDictionary. GetDateTimeRefreshQuest and UpdateDateTimeRefreshQuest go against PLAYER_DATETIME_REFRESHQUEST_DATA. These follow the same ReadData-and-cast pattern the controller already uses elsewhere. I still need to check that those DataPath constants exist and that the data model has defaults registered for them, or the casts will fail or return null.

For CollectRewardObjectData I'll loop over the list and call CollectReward with a null callback for each item, then invoke the outer callback once with true. I could chain the per-item callbacks and only report at the end, but local writes are synchronous here. A single completion is simpler and avoids invoking the caller's callback once per item. The cost is that it always reports success, even if an individual write fails. I accept that for the offline path, but it's worth noting.

During initialization, where campaign data and settings are seeded, I'll add a tutorial seed. If GetTutorialData().indexStep is below zero, I write a fresh PlayerTutorialData with indexStep 0. This relies on the default tutorial record having a negative index. If ReadData can return null instead, this dereference throws, so I need to check what the default record looks like. Existing players who already have a step of 0 or more are left alone.

For tests: collecting each reward type through the local controller must call the callback. ChangeItemAmount must call its callback. The batch call must apply every reward and invoke its callback exactly once. Initialization on an empty profile must leave the tutorial at step 0 and must not reset a saved step above 0. Packet entries must round-trip by id, and the refresh timestamp must persist.